The treasure box code uses bare numbers where named values already exist or should. The sink-away distance in DeleteTreasureBox is written as 5 when it should match the rise distance, and the spawn's forward offset is a literal 3. The box should still appear, rise and sink exactly as it does now. Tuning one value should keep rise and sink in step.

When the box spawns, its vertical offset is playerY + TreasureEndY - TreasureMoveY, and a comment says TreasureMoveY is 5. DeleteTreasureBox, however, tweens it down to TreasureEndY - 5 with a hard-coded 5. The two paths agree only by coincidence. If someone changes TreasureMoveY, the box will rise by one amount and sink by another. I'll use TreasureMoveY in the sink tween so rise and sink share one source. The z offset of 3f in the spawn position is the same kind of magic number. I'll replace it with a named distance constant for the treasure box, which has to be declared with the value 3 so the box's placement stays the same.

While I'm here, the "as GameObject" cast on Instantiate is redundant if prefab is typed as GameObject, because the generic overload returns that type. I need to confirm prefab's declared type before I drop the cast. A check should pin down that the spawn position and the sink target both come out the same as before.